The quasi-2D steady flow model code has misspelled identifiers. The working-directory property constants have a stray lowercase "k" (WORkING), and one receive-pattern name reads HOSEN where HONSEN is meant. A few local names are also unclear. I want them spelled consistently so the code is easier to read and search. Stored property keys and pattern IDs must not change, so saved settings and model connections keep working.

The property form reads the working folder with GetInfo and writes it back with SetInfo when the trimmed text differs. In both places it refers to the define class's PROPERTY_KEY_WORkING_DIR, and the mixed case makes the name hard to search for and easy to mistype. The fix belongs in the define class, renaming it to PROPERTY_KEY_WORKING_DIR along with PROPERTY_NAME_WORKING_DIR. Every reference then has to follow: this form's load and save paths, and the property-info setup that calls AddInfoType and SetInfo. The other option, adding a correctly spelled alias next to the old name, would keep both spellings alive, so I'd rather rename outright.

The define class notes that KEY strings are stored lookup keys and must stay fixed. So only the C# identifiers change. "WorkingDir" and "honsenkaryutansuii" stay exactly as they are. I'm tidying a few related names too: RECEIVE_PATTERN_HONSEN_KARYUTAN_SUII_NAME, csCharacter, width/decimals in WRITE_DOUBLE, and logFile. The branch loop could also be bounded by the ryuhai name array's Length instead of a literal 11. A check should confirm the build still succeeds and that a saved working folder still loads into m_tbWorkingFolder and saves back under the same key.